When a fish bites and the player misses it at a school spot, the spot comes back with a full catch count. That resets a partly fished spot, so missing a bite on purpose gives the player free extra catches. The returned spot should keep whatever catches it had left.

Right now ReturnAfterMissedBite queues a pending respawn for the spot's prefab and position. It is due MissedBiteReturnSeconds later, is flagged OnlyIfGone, and always carries CatchesLeft = Settings.SpotCatches. It gets only the prefab and position, not the spot entity, so it cannot look up how many catches that spot really had. I'll give it the spot Entity as well and read its remaining count from the CatchesLeft map. If the spot has no entry, probably because nobody has caught anything there yet, it falls back to Settings.SpotCatches. The caller in FishingSessions passes session.Spot.

Matching by position would not work for the lookup. The remaining count is stored per entity, and the entity may already be gone by the time the respawn is due. That is why I read it at the moment of the miss. The early return from IsPendingNear stays as it is. Tests should cover two cases: a spot with some catches used should return with the same count after a missed bite, and a spot with no entry should return full.